Stage positions read from comma-separated strings come out wrong or throw on machines set to a locale that uses a comma as the decimal separator. A position such as "1.5,2,3" must parse the same way everywhere, whatever the system culture is.

Right now the method in Stage splits strPosition on ',' and passes axis[0], axis[1] and axis[2] to float.Parse with no format provider, so the current culture decides how each part is read. Under a culture such as German, "1.5" is not read as one and a half: it may be misparsed or throw a FormatException. The data is written with '.' decimals, since ',' already separates the axes, so the parse has to be pinned to one fixed culture. I pass CultureInfo.InvariantCulture to all three calls and add the System.Globalization using. I also update the comment, which currently says parsing follows the current culture.

I could set Thread.CurrentCulture to the invariant culture globally, but that would change how text is formatted elsewhere in the game. Keeping the fix local is narrower. The need for at least three parts stays as it is: shorter input still throws. Other float.Parse calls in the project probably have the same issue and still need a look. A test should run the parse under a comma-decimal culture and check that "1.5,2,3" returns (1.5, 2, 3).